The rows that come back from /user/activitymap are turned into SystemStruct.World in two places: MainSceneContoller.GetActivityMapInfo and the activity maps panel, UIGuanQiaPanelAct.GetActivityMap. Each has its own copy of the fourteen column assignments. Today the copies agree, and the panel keeps them matched only by a comment. If the server adds or reorders a column, one copy can be updated while the other is missed, and the panel and main scene will then disagree about a map. There should be a single place that defines how a row maps to a world.

Right now GetActivityMapInfo walks the "list" array. For each entry it parses a JSONArray and builds a SystemStruct.World by reading indices 0 through 13 as strings: map_id, map_type, map_name, pre_map, bonus_amount, times_limit, open_date, open_time, time_duration, open_daily, is_loop, world_id, world_name and isNeedShow. It then adds the world to _acitivtyWorldTable keyed by map_id. UIGuanQiaPanelAct.GetActivityMap has the same fourteen lines, storing into its own acitivtyWorldTable by indexer. Its doc comment says it reads rows "as MainSceneContoller.GetActivityMapInfo reads them". The two only line up because of that comment.

I plan to move the row mapping into a public static method on MainSceneContoller that takes the JSONArray and returns the World, and have both loops call it. It goes on the controller, not on SystemStruct.World. That type is probably a plain struct used for other world data too, and the column layout belongs to this endpoint, whose request code already lives in these two classes. It has to be static because the panel has no controller instance in hand. The surrounding behaviour stays as it is. The main scene still uses Add, which throws on a duplicate map_id. The panel still overwrites. Both keep their own date and time filtering. The panel's comment becomes stale, so I remove it. The new method's summary says the panel reads rows through it too.

Short rows behave the same as before. Indexing past the end fails the same way in the shared method as it did inline, so nothing new has to be guarded. A test should feed a fourteen-element array with distinct values and check that each field lands on the right index. The most useful checks are the time fields at 6 to 9 and isNeedShow at 13. It should also confirm that both callers produce identical worlds for the same row.